The per-language title and message fields in this research dialog still use the generic language array type in the ORK editor. They should use the text-specific language type, as the matching shop and info dialog settings do, so the editor shows them consistently as translatable text.

Right now the `title` and `message` string arrays carry `ORKEditorArray(ORKDataType.Language)`. The placeholder help on them (research count, max research count, costs) shows they are display text. Other dialog settings across the project, such as the quantity/price dialog, the question and info boxes and the grid cell info, move from the generic `Language` entry to `TextLanguage`. The aim is probably to give every text-bearing language array one editor treatment. Other places pick `String`, `Text`, `TextField` or `Localization`. Those look like choices for their own contexts, so I follow the sibling dialogs here. The other attributes on these fields stay unchanged: `autoLangSize`, the `useTitle` layout check and the `ArrayHelper.CreateArray(ORK.Languages.Count, "")` default.

Only the enum value changes. The field types and the serialized data stay as they are, so saved projects should keep loading. I still want to confirm that the editor's `TextLanguage` handling resizes the arrays when languages are added, the way it does for `Language`. A check should open this dialog's settings, make sure each language gets its own text entry, and make sure existing title and message values survive.